Properties that use smart or interruptible scheduler sampling can currently be grouped to share simulation runs. These strategies pick a scheduler only for the first property in a group, so the other properties get results under a scheduler that was never chosen for them. Those properties must run separately.

CanShareRunsWith decides whether two compiled properties can share runs. Today it requires the two properties to have equal scheduler settings: SchedulerId, UseSchedulerSampling, SchedulerSamplingStrategy, count, budget and so on. Equal settings are not enough for smart and interruptible sampling. These strategies search for the best scheduler for one property, the first in the shared group, so every other property in the group is evaluated under that property's choice. Auto also now maps to Smart when the property is compiled, so the default setting hits this case. Non-sampling runs and other strategies are unaffected and can still share.

I am adding one extra condition to the existing conjunction instead of changing how runs are grouped elsewhere. When UseSchedulerSampling is set and the strategy is Smart or Interruptible, sharing is refused. Equality is already required, so checking only this side is enough. I will also update the summary comment. A test should confirm that two otherwise identical Smart-sampling properties do not share runs, that the same holds for Interruptible, and that the same strategy with sampling turned off still shares.